The challenges dialog lists every challenge already completed plus the next one, so the list grows as players progress. It should show only one challenge: the first whose completion the dialog has not yet shown. Once all are shown, it should show none.

Right now `ActiveChallenges` yields each challenge in queue order before it checks `LastCheckedProgressCompleted`. It stops only after yielding the first one that is not checked-completed. So every challenge whose completion has been shown is returned, then the next one. The dialog setup matches that: it builds 29 renderer rows, one for each of the board game's challenges. I want a single active challenge instead. I'll move the yield inside the not-completed branch, so the getter returns only the first unchecked challenge, then stops.

A challenge completed during a match stays active until the dialog counts it up, because its checked flag is still false. If every challenge is checked, nothing is yielded. The dialog wiring has to drop to one `ChallengeRenderer` row. It probably needs checking that it copes with zero active challenges. The options button's completed mark is being wired alongside this.

Tests should pin down three things: only the first unchecked challenge is yielded, a match-completed but unshown challenge is still yielded, and the sequence is empty once all are shown.